The AT command dispatch in the device settings window branches on bare integers: 3 for the full save, 4 for the parameter query with the longer reply wait, and 5 for the link/channel query whose reply fills the form. Readers must rely on comments to learn what each number means, and a typo would go unnoticed. The wanted outcome is that these branches state which command they handle by name, with no change in behaviour.

Right now the method that sends AT commands takes an integer `index` and compares it against literal numbers in five places. When it equals 3, the whole settings block runs and the "设备设置中..." status is shown, and the later dispatcher work runs as well. When it equals 4, `backLen` becomes `UtilParam.revTimeOut + 3500`, where the default is `revTimeOut + 500`. When it equals 5, the reply in `orderExecParam` is split on line breaks and parsed as CHANNEL data. The only thing that explains these numbers is comments, and nothing stops one from drifting out of step with the callers. I plan to use named members of an `ATSetCmdIndex` enum from `MiniDtu_Pro.Models`, namely Save, QueryPar and QueryLink, so each branch says what it handles.

I'm keeping `index` as an int and casting the enum members, not changing the method signature. The callers probably still pass plain integers, and changing the parameter type would touch every call site for no gain in behaviour. The cast only reads correctly if the enum values are exactly 3, 4 and 5, so I still need to confirm that in the Models file and add the using directive here. The redundant `index == 3` branch that sets `backLen` to its default value stays as it is, so behaviour doesn't move. A test should check that save, parameter query and link query still pick the same wait time and the same parsing path as before.